The department UX test changes tabs by posting RadTabStrip1 with a raw event argument. A browser does not do that. In a browser the tab strip's script runs first: Add New empties the text boxes and unlocks the code box. The test should click tabs the way a user does, so it exercises the real add and detail behaviour.

Right now the department test fakes tab changes with PostBack(P + "RadTabStrip1", "__EVENTARGUMENT", "1") for Add New and "0" for Detail. That skips everything the tab strip's script does on the client. In the browser, MasterTabSelected on Add New clears the page's text boxes except the *_PREFIX ones and unlocks the *_CODE box. Once the list has rows, the code box probably arrives disabled, so typing into it fails unless the tab click is modelled properly. The raw postback also picks the index by hand instead of by the label the user sees.

The Site helper is getting a ClickTab(text) that finds the tab by its text. It applies the script's field changes, including the HEnabledCodeTextBox/HAutoCode case, and posts back only when the tab's onclick calls __doPostBack. So I replace both raw postbacks here with ClickTab("Add New") and ClickTab("Detail"). I make the same swap in the other master tests. The rest of the flow stays as it is: save two departments, click the row, and check the Detail boxes hold "B" and "Second". A separate test should pin down that the code box is disabled while the list is populated, and that Add New still saves a second record while leaving the first unchanged.